The decal selection state crashes whenever its button states refresh while no single ship is selected. The old comment even admits that a null selected ship throws. Instead of crashing, paste should just be disabled when there isn't exactly one selected ship, and the editor should keep running.

When the button states refresh, the enabled flag for _pasteBtn is computed by comparing selectedShip.Rules against s_copiedShipRules and checking that s_copiedDecals is non-empty. That comparison dereferences selectedShip with no guard. When nothing is selected, or more than one ship is, selectedShip is probably null, and the refresh throws. The comment next to the code states outright that a null selected ship throws. Paste only makes sense against one target ship, because the copied tiles and rects are tied to that ship's ShipRules. With no target, disabling paste is the correct result.

I'm putting a null check in front of the existing conjunction, so short-circuiting keeps Rules from being read. This keeps the fix local and doesn't change how the other buttons are computed. The disabled-icon shader for paste presumably follows SelfInputActive the same way the copy and cut lines do, but I still need to check that. A test should refresh with a null selected ship and copied decals present. It should expect no exception and paste inactive, and it should also confirm that a matching single ship still enables paste.